The method that opens the website and logs the user in with their single sign-on token is hard to read. Its local variables have names like `url2`, `text` and `dt` that say nothing about what they hold. Anyone checking when the token is attached, or when a fresh one is requested, has to trace each value back by hand. I want the method to read clearly while its behaviour stays exactly the same.

`LoginToWebsite` reads three values from `Secure.Instance`: the SSO token as a plain string, its expiry converted to a UTC `DateTime`, and the query parameter, which falls back to "?loginToken=" when empty. If the token is non-empty and not yet expired, it escapes the token and builds the URL as url, then query parameter, then token. It opens the result with shell execute and logs any exception under "WEBSITE". Afterwards, if the token is empty or the expiry is before now, it starts an `AutoLoginRequest`. The problem is only naming. `url2` is the URL that actually gets opened, `text` is the token, and `dt` is the expiry. With these names the two expiry comparisons and the reassignment of `text` to its escaped form are easy to misread. I am renaming them to `loginUrl`, `ssoToken` and `ssoExpiry`. This matches the similar naming cleanups in the city list `Update` and the map projection code.

I am keeping this strictly to renames. I am not restructuring the conditions, and I am not introducing a separate variable for the escaped token, because either would change the shape of the logic, and the goal is zero behavioural difference. The later empty check therefore still tests the escaped value, as it does today. Nothing outside the method should need to change, since these are all locals. A test should pin down three things: a valid unexpired token yields url plus query parameter plus escaped token; an empty or expired token opens the bare URL and triggers the auto-login request; and an empty `SSOQueryParam` uses the default "?loginToken=".